When a download is about to run entirely over mobile data, the patching prompt currently shows generic "No Thanks" and "OK" buttons. That does not tell players what each choice does. The prompt should instead offer "Try Again" and "Use Mobile Data", so players can knowingly choose to wait for Wi-Fi or accept the mobile data cost.

In the message-prompt handler, dismissable prompts other than REACHABILITY_MOBILE_FULL take one path. The full-mobile prompt instead calls GenericPopupControl.DisplayWindowFromInstance with ButtonType.NOTHANKS_OK, wiring OnMessagePromptConfirm and OnMessagePromptDeny to the two buttons. The labels are the whole problem: the handlers already mean "proceed over mobile" and "don't". I will switch to a USEMOBILEDATA_TRYAGAIN button type and update the comment so it names the new layout. I am not adding special-case labels here, because the popup already chooses its buttons from ButtonType.

That button type has to exist in GenericPopupControl with its localized strings. It also has to map button1 and button2 so that "Use Mobile Data" fires the confirm action and "Try Again" fires the deny action. If that order is wrong, the meaning flips silently, so it needs checking. The call passes no a_allowBackButton argument, so it relies on that parameter defaulting to true, which means back stays allowed. A test should pin the label-to-callback pairing and show that the other dismissable prompts are unchanged.